The local that holds the perfect-square check on the health difference (pre-hit minus post-hit health) is named as if it were a Fibonacci check on damage. That misleads anyone reading the kill condition. Rename it so the name says what it holds. Behaviour stays the same.

Right now `outDiff` is `inHealth - outHealth`, and `MathHelpers.IsPerfectSquare(outDiff)` goes into a bool called `outDmgFibChk`. The comment above it already calls this a perfect-square check on the health difference. The name says two wrong things: the value isn't "damage" as such, and the test isn't a Fibonacci test. Next to `inDmgFibChk` it reads like both operands get the same kind of test, and they don't. Only the name has to change. I'm renaming it to `outDiffSquareChk`, which matches `outDiff` and the square check, and updating its one use in the condition inside the `self.alive` branch.

I'm leaving `inDmgFibChk` and the "killed by Fibonacci" log text alone. They may describe a different check, and changing them would go past this fix. The local is scoped to this method, so nothing elsewhere should refer to it. The logic, the `alive` guard and the log output all stay the same. No new test is needed beyond confirming that the kill condition still fires when it did before.